The merge loop in the clipping code is hard to read. It names the intersection result `temp` and the two grown shapes `innerPaths` and `innerPaths2`. Those names do not say that one path set is the inflated region, one is the inflated combined region, and one is their overlap. Please rename them so the touching test reads clearly, with no change in behaviour.

Inside the do-loop, each candidate `region` and the running `combinedRegion` are inflated by `tolerance` with a miter join. The two inflated sets are intersected under NonZero fill, and a non-empty result means the shapes touch or nearly touch, so the union goes ahead. The code works, but `innerPaths` is really the inflated region and `innerPaths2` the inflated combined region. `temp` is really their overlap, and its count is the whole touching test. "Inner" is misleading here, because these paths are grown outward, not shrunk. The comment above says both sides are grown by the gap.

I'll rename them to `inflatedRegion`, `inflatedCombinedRegion` and `overlap`. I'll leave the subject/clip order, the clipper reuse and the `Count > 0` check as they are. I'm not pulling the touch test into a helper yet, since a pure rename keeps the review trivial. All three variables are declared locally, so only the references inside this loop body need updating. Probably nothing outside the method uses them, but I'll rebuild to confirm. Existing merge tests should pass unchanged. The ones worth leaning on cover shapes separated by slightly less and slightly more than the tolerance, because they pin the touching decision that `overlap` drives.